The attribute classes in this model namespace (Hidden, HiddenOnModel, HiddenOnNewDetail, Locked, colours, Linetype, LineWeight, SectionStyle, Material) save and load their fields through bare Write and Read calls. Which helper those bare names actually reach is left to name lookup in the nested class. As the surrounding types gain or change members with the same names, this becomes fragile. I want each field to keep being serialized by the ModelData helpers, explicitly, under the same keys and in the same order. Existing documents must still load, and new saves must stay readable.

Today WriteData calls MyBase.WriteData and then writes ten fields. Hidden, HiddenOnModel, HiddenOnNewDetail and Locked go through unqualified Write. DisplayColor and DraftingColor go through WriteChunk. Linetype, LineWeight, SectionStyle and Material go back to unqualified Write. ReadData mirrors this with Read and ReadChunk, and a comment there stresses that the colour chunk calls must stay paired. Nothing in these bodies says which Write or Read the compiler picks. In a nested Attributes class, VB resolves the bare names through the enclosing and base types. So a same-named member elsewhere in that chain could quietly take over, or make the call ambiguous.

My fix is to qualify every plain Write and Read call with ModelData, so binding no longer depends on scope. I'm doing the same across the sibling attribute classes: drafting, display, skylight and the section/hatch attributes. I considered removing the conflicting names instead, or routing through Me. The display class did use Me.Write and Me.ReadChunk. But Me still depends on instance member lookup. Naming the type states the intent outright and, I believe, matches how these helpers are meant to be called as shared members of ModelData. That still needs a quick check.

The keys, their order and the values passed stay exactly as they are, so the stored format should not move. In this file I'm leaving the WriteChunk and ReadChunk calls for the colours unqualified. That's deliberate to keep the edit narrow, but I should confirm they still resolve to the intended chunk helpers. The skylight class keeps its generic Write(Of ModelRenderEnvironment) and Read(Of ModelRenderEnvironment) unqualified. Those are probably a different overload set, and they're the kind of name that can collide with a bare Write, so they need a look. Where the skylight enabler is now Friend rather than Private, that's independent of serialization.

A test should round-trip an attributes instance with every field set to a non-default value and check each one comes back equal, colours included. It should also read a document saved before this change and confirm the same values load. That pins down that the keys and their read order are untouched. The same round trip should cover the drafting, display, skylight and section attribute classes.